The utility test suite still exercises the StreamCopy helper, which is being retired as unused. The tests should stop depending on it so they keep building once it is gone. Unused leftover state, such as the arguments GSRunner stores but never reads, should go too.

The test StreamCopyCopiesAndAStoppedCopyDoesNotFinish checks several things in one method. It runs a StreamCopy over 200000 zeroed bytes through BeginCopy and EndCopy, and it checks that the destination length and the summed BytesWritten counts both reach 200000. It also checks that Dispose leaves the destination unwritable, and that calling Stop before BeginCopy makes EndCopy throw OperationCanceledException. If StreamCopy is no longer part of the code, this test is the main thing that still holds it in place. Rewriting it against some other copier would only test code that has no owner, so I am deleting the test outright. The async-result test just above it stays untouched.

Before I delete it, I still need to search for any other references to StreamCopy, its BytesWritten event, or its arguments type. Any code left over would probably stop compiling once the class goes. The same cleanup covers GSRunner. Its constructor stores args in args_, but nothing appears to read that field. So I drop the field and its assignment and keep the constructor signature, so callers do not change. No new test is needed. The remaining suite just has to build and pass.